When a crawl window is closed at an unlucky moment, the crawler can fail. A page read that has already passed the stop check but has not yet handed its new node to the window tries to queue work on a window that no longer has a handle, and it throws. Closing the window mid-crawl should end the crawl quietly, with no errors.

In the crawler, once the stop check passes, a new node is created, StartRead is called on it, and page.BeginInvoke queues AddNode on the window's thread. If the window closes between the stop check and that BeginInvoke, the page has no handle and BeginInvoke throws InvalidOperationException, which escapes from the reading thread. I could try to hold the stop check and the post under the same lock as the window closing, but closing happens on the UI thread, and blocking it on a reader's lock risks deadlock. The simpler fix is to catch InvalidOperationException around BeginInvoke and drop the post, since there is no window left to show it. The node is still made and linked to its parent, so a late page stays reachable from the start page.

For the test, I add a "close while adding" case to StopCloseAndEscEndTheCrawl. Holding the lock on wv's "nodes" field stalls the start page's read after the stop check. Then I open the gate, settle, and close the page. The site now links "a" to "b", so I can check the limits: exactly one late level-1 node, the start node's Count is 1, "a" is fetched once, and nothing exists at level 2. The existing stop/close/esc cases expect zero everywhere.